The player HP display class stores current health in a field named `_cutHP`. That reads like a typo for "current HP" and does not follow the `_camelCase` style of its neighbours, such as `_maxHp`. Give it a clear, consistent name so the health-bar refresh code is easier to read. Behaviour must not change.

Right now, once `_refreshTime` passes 0.2f, the refresh block reads `MaxHp` through `GetAttributeFieldValue` into `_maxHp` and copies `_player.CurHp` into `_cutHP`. It then sets `HpSlider.value` to the ratio of the two and writes "cur:max" into `HpText`. The name `_cutHP` hints at "cut" health and breaks the `Hp` casing that `_maxHp` uses. I'll rename it to `_curHp` to match `CurHp` on the player. It is private, so the rename only has to reach its uses in this class. I'll still search the class to catch any use outside the refresh block. Other files are getting the same tidy-up of unclear locals.

This is a pure rename, so the logic stays as it is. The existing comment already notes that a `MaxHp` of 0 gives an infinite or NaN slider value. I'm not fixing that here. A good check is that the slider value and the "cur:max" text are identical before and after the rename for the same player state.